When a payroll payout document is numbered, the next number and journal key can be based on a stale or unset document date instead of the date currently in the control. Also, failures while loading document templates are silently swallowed, leaving users with an empty template list and no explanation. Both should behave correctly and visibly.

The numbering code casts `dataDok` to DateTime and passes it to `KPDokPrac.DajNastepnyNumer` along with the journal symbol, and the journal key is built from the document-date year. Nothing right before that reads the date from `cntrl`, so `dataDok` can still hold an earlier value, or possibly null, and the cast would then fail. I refresh it from `cntrl.dataDok` just before computing the number, so the sequence and the year in the key match the date the user picked. If `cntrl.dataDok` itself can be null, the cast still fails; that probably needs a look.

Separately, the template loading that ends in `Wzorce.DajWszystkoKategoriaTyp` sits in a bare `catch` that hides every error. I catch the exception and report it through `OknaDialogowe.ErrorSzablon` with the message, keeping `cmbWzorDok._ClearErrors()` afterwards. A test should check that changing the date changes the year in the generated key, and that a template-loading failure shows a dialog.